Several tests in this test class begin with the same two setup lines. Each one creates a building "B1" with ggCreateIFCBuildingSS, then a storey "L1" wired to that building's output. Only then does each test go on to what it actually checks: material layer sets, material profiles, or a beam with a lintel type. Copying the setup into every test hides what each test is about and forces edits in many places if the setup changes. The tests should share this building-and-storey setup in one place and read only what differs between them. Their behaviour and assertions must not change.

Right now four tests each build their spatial context inline. They create a ggCreateIFCBuildingSS named "B1" and run it through Goo. Then they create a ggCreateIFCBuildingStorey named "L1", passing three nulls and the building's first output as the container. Only the storey is used afterwards, through st.Params.Output[0], and the building variable b is never touched again. One of the four does this inside a try block after switching a menu item with PerformClick, so the setup is indented differently there, but it is the same two lines.

The cause is just copy-paste. I want a small internal static helper in the shared test base, next to the other document-building helpers. That base already has one that builds a site, project, building, body and wall and returns the wall, so a narrower helper that returns the storey fits the existing pattern. I'll call it StoreyInBuilding(GH_Document). It returns GH_Component, so callers keep writing st.Params.Output[0] without a cast.

I considered a helper that returns the storey's output parameter directly. That would shorten the call sites further, but then callers couldn't inspect the component itself, and it would differ from how the other helpers hand back components. I also considered returning both the building and the storey. No caller uses the building, so returning only the storey keeps the signature honest. The names "B1" and "L1" and the null arguments stay exactly as they are, so whatever the outputs assert about the storey or its containment relation is unchanged.

One edge case is ordering. In the menu-click test the helper is still called inside the try, after the click, so any setting the menu changes still applies when the building and storey are computed. Callers in other test files may have similar inline setups that could use the helper too; that needs a look, but it isn't required. I expect no new test. The existing assertions, such as the IFCBEAM regex with .LINTEL., pin down that the output is identical, and every refactored test should pass unchanged.